Nothing in the elevation tests checks what happens when an elevation is asked for from a background thread and the tile that covers the point is not on disk yet. In the real program this is a normal case: the UI thread sets up the dispatcher at startup, and later lookups run elsewhere. We want a test that pins down this path end to end. The missing tile should be fetched, unpacked, checked against its checksum and stored, and the answer should come from that tile rather than a fallback source. A regression here would go unnoticed until users hit it.

The existing tests build an `ElevationManager` through the `Manager` helper. That helper passes `null!` for the argument right after `new FilePath()`, which by its position is the internet-availability dependency. That was fine while no test reached code that asks whether we are online. A lookup that triggers a tile download probably does ask, so a null there would make the new scenario fail for the wrong reason. I'll add a small private sealed `Online` class that implements `IInternetAvailabilityService` with `IsAvailable` always true, and pass it in. That needs the `BRAVEBEX.Definitions.Infrastructure` using, and probably `BRAVEBEX.Definitions.General` for the dispatcher type. The other tests should not care, because they never reached that argument.

The download test already packs a tile with `LZipStream` inline. The new test needs the same packing, so I'll lift it into a static `LZip(byte[])` helper and have both tests call it. I'm not writing a second copy of the compression code.

For the scenario itself, I register the MD5 of `AlosTile()` for every name in `Grid(47, 48, 8, 9)`. That covers the tile for 47.3/8.6 and probably the neighbours the manager may also fetch. If a neighbour had no checksum, its rejection could confuse the outcome. I start a `TileServer` that answers every name with the packed tile, point `AlosTileNames.ServerDirectory` at it, and build the manager around `Alos(new QSHttpClient())` so the real HTTP and unpack path runs.

The thread setup is the delicate part. At program start the UI thread is the first to touch `QSDispatcher.MainDispatcher`, and it probably captures the current synchronization context then. To copy that, I install a plain `SynchronizationContext` on the test thread and touch `MainDispatcher`. Then I restore whatever context was there before, so other tests sharing the thread are not affected. Whether `MainDispatcher` caches the context once, process-wide, still needs a look. If it does, the order in which tests run could matter, and that is worth keeping in mind if the test turns out flaky.

The query then runs through `Task.Run`, so it comes from a thread-pool thread, just as background lookups do in the program. Awaiting the query alone may not be enough, because downloads can finish after the first answer. So I also await every task in `manager.PendingTileDownloads` (the second item of each entry) before asserting. That way no background work is still writing files when the test's temporary file system is disposed.

The assertions should say that the answer came from the downloaded tile. The source is `ElevationSourceType.SrtmFile`, not a fallback. The elevation equals 244 to six decimal places, the value the synthetic `AlosTile` grid gives at that point after interpolation. If the download were skipped, the checksum rejected the tile, or the lookup gave up early because it ran off the UI thread, either the source or the value would be different. The test would then fail with a clear message rather than hang, since every wait is on a task that must finish.